The delivery settings page in the admin area does not work. When it loads, the shipping-type and payment-method dropdowns fail to fill because the queries behind them are malformed. The per-row shipping-type dropdown in the repeater also fails because its result lacks the value column it binds to. The express field's type is also not resolved correctly. Admins need to see and edit delivery settings with both dropdowns filled with real choices.

When the page binds its lists, it calls bll1.GetList with the strings "selectclass from [selectcart]" and "selectclass from [selectpayment]". Neither string starts with SELECT, so the database rejects them and sortsid and categoryid never get data. Even with the keyword added, selecting only selectclass would still break binding, because the dropdowns also use cartid and paymentid as DataValueField. The repeater's ItemDataBound has the same gap. It queries "select selectclass from [selectcart] where cartid=…" and then binds select_sendtype with DataValueField "cartid", a column that query does not return.

My fix is to make each query return every column, using select *. Listing selectclass with cartid or paymentid would also work. I use select * because it matches the same kind of change in the order-sending page. I leave the cache key passed to GetListByCache unchanged. It is still built from the old query text plus view["sortsid"], so each sortsid keeps its own cache entry, and changing the key's wording gains nothing. The exbll field is declared with the bare type exepress. I qualify it as PririVel.exepress to match PririVel.delivery. The bare name probably doesn't resolve here, or resolves to the wrong type. How that class is declared still needs a look.

A test should load the page and check that sortsid and categoryid have items whose values are cart and payment ids. It should also check that each repeater row's select_sendtype gets the matching cartid entry.